The soup machine's state logic is backwards. It cooks and shows MAX only once its stack has reached the limit, and below the limit it sits waiting. On a fresh game nothing has been saved, so the limit reads as 0 and the machine starts out looking "full". It should cook while below its limit and stop with MAX showing once full. It should also work with sensible defaults before any upgrade has been saved.

Today MachineStatesHandler runs FreeState and WorkingState and turns maxText on when stackPos.childCount >= soupMakingLimit. Below that it hides maxText and goes to TriggeringState. The comparison is inverted. The machine produces only when "full", and with the limit at 0 it produces forever and shows MAX from the start. I'll flip the condition to childCount < soupMakingLimit. Below the limit it runs free and working with MAX hidden, and at the limit it shows MAX and triggers. Both paths still share curTimer. Flipping the maxText calls, not rewriting the states, keeps the rest of the timer logic as it is.

The limit also needs a real default. soupMakingLimit gets a serialized default of 3. The upgrade path reads PlayerPrefs.GetInt with the current field as fallback, not the IntPrefs dictionary entry, so an unsaved key no longer resets it. The upgrade counter gets similar fallbacks for process delay and price bounds, and the test scene stops seeding prefs. The machine now starts inactive under its pivot until its point is paid. A test should check that nothing cooks before the point is paid, that it then fills to exactly 3 with MAX on and VFX off, and that taking a soup hides MAX and refills it.